Rescaling the Y axes of a chart assumes every series is a line series. A chart that mixes in other series kinds, such as column or scatter, breaks during the min/max pass. The rescaling should work for any single-series-with-axes type the chart holds.

Right now both loops over uiChart.Series, the one that finds min and max values and the one that applies the bounds to each series' linear dependent axis, cast every element to LineSeries. The foreach cast is implicit. If the chart holds a ColumnSeries, ScatterSeries or any other series kind, iteration probably throws an invalid cast as soon as it reaches that element. Only the cast type is the problem. The loop bodies use members that probably live on the shared base, such as item sources, value paths and dependent axes.

I'll widen both loop variables to DataPointSingleSeriesWithAxes, the common base of those toolkit series. Filtering with OfType&lt;LineSeries&gt; would avoid the exception, but it would silently skip non-line series and leave their axes unscaled. I still need to confirm that every member used inside the bodies exists on the base type; otherwise the code won't compile. Series that don't derive from it, like pie, would still fail.

A test should build a chart containing both a line and a column series and check that both get the correct Y bounds.